The pending-invoice test in HaciendaTests drives the Hacienda cycle by calling the individual steps in order (check for unsent documents, build the XML, sign and send, check for unanswered documents, query the response). That only checks that the pieces work when chained by hand. It does not check that the form's own processing routine runs the whole cycle the way the app does. I want the test to run the real processing entry point once and confirm that a pending invoice ends up sent and accepted, with a signed XML and a PDF in the backups folder and a response file in the Atv folder. Emailing the customer should be left out of this test.

Right now the test seeds one document and then calls ConsultasSQL.RevisarDocumentoSinEnviarHacienda, Invoice.CargarGenerarXML_44, EnvioHacienda.FirmarEnviarDocumentoHacienda, ConsultasSQL.RevisarDocumentoSinRespuestaHacienda and EnvioHacienda.ConsultarRespuestaHacienda one after another. It asserts the intermediate "Correcto|Procesando" state and then "Aceptado". That proves each step works in isolation, but the order and glue live in Form1.ProcesarDocumentos. The app uses that routine, and nothing tests it. If that routine skips a step, or stops producing the PDF, this test would still pass.

My plan is to call FacturaCR.My.MyProject.Forms.Form1.ProcesarDocumentos() once and check only the final state. The form may pop up message boxes, so I wrap the call in a Dialogs scope so it cannot block the run. I need to confirm that Dialogs covers whatever ProcesarDocumentos shows. The routine also sends the customer email when EnvioCorreo is set. That involves another server and is a separate concern, so I set EnvioCorreo=0 with BaseDePrueba.Ejecutar before running. I also create the DocXmls folder under Application.Info.DirectoryPath myself rather than through BaseDePrueba.Carpeta. ProcesarDocumentos probably resolves paths from that base, and I need to check that it matches where Carpeta points.

The intermediate "Procesando" assertion goes away, because the single call runs the whole cycle. The final check combines EnviadoHacienda and RespuestaHacienda into "Correcto|Aceptado". The test renames to CicloForm1_FacturaPendienteQuedaAceptadaConPdf to say what it now covers.

For the artifacts, I take Respaldos and Atv from BaseDePrueba.Carpeta instead of Application.StartupPath. The test then reads the same folders the code under test writes to. It should check three things. The _02_Firmado.xml must still pass FirmaValida. The backups folder must contain a .pdf named after xmlArchivo. The Atv folder must contain a _respuesta.xml named after ClaveHacienda, and its Mensaje must be 1, which marks acceptance. I read the key from the database rather than from a variable, so the test depends on what was actually persisted.